Unsaved edits can be lost without warning. Dropping an .html or .htm file onto the editor replaces the text right away, with no save prompt. When the user chooses "Yes" at the save prompt before creating a new file, opening a template, or opening a document, the next action still runs even if the save was cancelled or failed. A new document also keeps the previous file path, so a later save can overwrite the old file. Every one of these actions should protect unsaved work the same way.

Three paths already guard unsaved work: creating a new HTML file, opening a template, and opening a document. Each checks isTextChanged and shows a Yes/No/Cancel prompt. On "Yes" it calls SaveFile and then goes straight on to CreateNewHTMLFile, TemplateOpenFile or OpenDocumentFile. The existing comments say this plainly: the next step runs as soon as SaveFile returns, whatever SaveFile showed. So if the user cancels the save dialog inside SaveFile, or the write does not finish, the buffer is still thrown away. The drop path for .html and .htm files has no check at all. It assigns File.ReadAllText straight into textBox1.Text.

I could have SaveFile return a success value. But isTextChanged already records the state I care about, and I expect SaveFile clears it only after a real save. That still needs a look inside SaveFile before I rely on it. If it holds, then checking isTextChanged right after SaveFile, and returning when it is still set, is the smallest fix. It also leaves SaveFile's signature and any other callers alone. I will add the same check after SaveFile in all three existing paths and update their comments. The drop handler gets the same prompt: Cancel returns without loading, No loads the file, and Yes saves and loads only if the save cleared the flag.

CreateNewHTMLFile resets isTextChanged and the title, but it never touches currentFilePath. If the user saves a new document after working on a file, it probably goes silently to the old path. Setting currentFilePath to null there makes the next save behave like a first save. I should check that SaveFile treats a null path as "ask for a name".

Tests should cover these cases:
- Dropping a file with no pending edits loads it without a prompt.
- Dropping with edits and choosing Cancel keeps the current text.
- Choosing No loads the dropped file.
- Choosing Yes and then cancelling the save dialog keeps the text and does not open the new, template or open flow.
- After a new document is created, the first save asks for a path instead of reusing the previous one.